When the config file's "Bjorn meats" entry holds an invalid rule such as "RawMeat:9", the plugin's handling of a refused meat list is not proven end to end. The contract should be that the error "Invalid meat rules; Bjorn progression frozen…" is logged, the plugin still initializes, policy application does not fail, the Bjorn is still listed with its saddle, and the user's line stays in the cfg exactly as written. That matters because a typo in one setting should not take down the whole mod or have the user's config rewritten behind their back.

Right now the rule-building passes call ProgressMath.ParseMeats(Plugin.Meats.Value) directly, even though Plugin.ValidMeats already holds the validated result and is null when the list is refused. The only coverage of a refused list is a ConfigurationTests case that sets Plugin.Meats.Value in memory and checks ValidMeats, the unchanged value and the log line. It never runs policy application. So if the raw string reaches a path that cannot cope with it, and I have not confirmed which parse behaviour applies, the freeze only holds inside that test and not at startup.

My plan is to make both rule-building passes read Plugin.ValidMeats and fall back to an empty dictionary, so a refused list means the Bjorn has no foods. Reparsing would give a second opinion that can drift from the validator, which is what I want to avoid. An empty food list brings a new edge case: the consumeItems string can come out empty, and splitting "" on ',' gives one empty entry. GetItemPrefab("") would then fail and throw "Missing food prefab", aborting the rest of the pass. So the split in the ObjectDB pass should use StringSplitOptions.RemoveEmptyEntries. How consumeItems is joined from the dictionary still needs a look.

Because the real risk is at startup, I will replace the in-memory test with an InstallTests case. It writes "[Server Rules]\nBjorn meats = RawMeat:9\n" to the cfg, runs zf_status, and checks four things: the [Error: RenteNo] line appears, "Taming 0.1.66 initialized;" still prints, "Policy application failed" does not appear, and the Bjorn status line still shows Ellavex_BjornSaddle. Last, the cfg must still contain the user's line unchanged.